The BGM cache's static load method names its parameter key, even though the doc comment says it loads each path once. In the BGM manager, the audio source count constant is called cSize. Both names mislead readers, and the sound-effect side has the same problems. Rename these so they say what they mean, without changing behavior.

Right now BgmData's static load(string key) looks up mCache by that string. On a miss it creates a new BgmData, calls the instance load with the same string and adds it to the cache. The doc comment says each path is loaded once, so the argument is really a file path. Calling it key mixes it up with the user-facing keys the managers hand out; in the sound manager, loadSound takes both a key and a path. Likewise, cSize is the number of AudioSource components added in Awake-style setup, which is 3 here. "Size" doesn't say whether that means a buffer, a volume or a count.

So I'm renaming the parameter to path and the constant to cSourceNum, and the sound-effect file gets the same treatment. There, cSize is also used in the modulo inside getAudioSource, so every use of the old name has to move together. Call sites pass the argument by position, so they probably don't need edits, but I still need to check for named-argument callers. Nothing functional changes, so the existing tests on caching and source allocation should still pass as they are.